The extension hooks in this class are cluttered with throwaway locals. Many stub methods declare a variable, sometimes reassign it to the same value, and then return it. The GetControl family returns default(IControl), the GetDataItem family returns "", the GetDataItemInstances family returns 1, and the GetDisplayURL family returns "". Several catch blocks also build a message string into a temporary just to pass it once. I want these methods to state their fixed results directly so readers can see at a glance what each hook answers. Return values, error messages and exception behaviour must all stay exactly the same.

Today every stub hook in this class follows the same wordy pattern. GetControl and its _Start, _End and _ErrHdlr overloads, for both Dictionary and Hashtable contexts, declare oControl as default(IControl) and return it. The GetDataItem variants declare sDataItemValue as "", set it to "" again inside the try, and return it. GetDataItemInstances and its variants return a local iInstance set to 1. The GetDisplayURL variants return a local sDisplayURL set to "". The comments on GetControl and GetDataItem spend words on that pattern, noting for example that default(IControl) is null because IControl is an interface type, or that the value is "set again to the same empty string".

None of these locals does anything. Each is assigned a constant, never changed, and returned inside the same try. Because IControl is an interface, default(IControl) is null, so returning null literally gives the same result. Returning "" and 1 literally also keeps the types: the literal 1 widens to long in the GetDataItemInstances methods. I will return the constants directly and shorten the comments to say what callers get. I will keep the sentence that callers always receive null, and keep the empty-string-not-null remark. The comment saying each data item reports one instance by default stays as it is.

The catch blocks of PerformTask and the cplasnfrvpexcladl PerformTask_* hooks build argsParam with string.Concat and use it only once, in FillMessageObject. Inlining the string.Concat call into that argument keeps the message text, the "ILBO0009" code and exx.Message exactly as they are. The PerformTask_* hooks still return false after recording the message. The ep_ui_prf PerformTask still rethrows with new Exception(exx.Message, exx). I am not changing the message text, the ILBO codes, or which handlers rethrow and which return false.

I am also keeping the try/catch wrappers, even though a bare return of a constant cannot throw. Removing them would touch every handler body and the FillMessageObject calls inside them, which is a larger change than this cleanup needs. I will leave the catch clauses as they are, including the ones named exx1 inside the _ErrHdlr overloads, where exx is already the ref parameter name.

No other file needs to change, because the signatures, ref parameters and return types all stay identical. I do need to apply the edit in every overload pair consistently, so no Hashtable variant keeps the old pattern while its Dictionary twin changes. The GetDisplayURL_* methods had the local at a shallower indent. Removing that line also clears up the odd formatting.

A test should pin down the observable results for each family. GetControl and every GetControl_Start/_End/_ErrHdlr overload return null. Every GetDataItem overload returns an empty string and never null. Every GetDataItemInstances overload returns 1 as a long. Every GetDisplayURL variant returns "". For the PerformTask handlers, a test that forces an exception should check that the recorded message string is unchanged and contains sControlID, sEventName and sEventDetails in the same layout. It should also check that the PerformTask_* hooks still return false without throwing, and that PerformTask still throws with the original exception as its inner exception.